The arena room never reacts when the server sends its replies for applying, for the team, and for confirmation. Today the team fight side only handles position, other-player and leave-room messages. The apply result (both sides' members), the team info (leader and members) and the confirm status (each member's state) are dropped. The arena Lua panel therefore cannot show who has applied, who leads the team, or who has confirmed. Each of these replies should be kept where the Lua panel can read it, and the panel should be told to refresh when one arrives.

Today TeamFightManager's registration method hooks up listeners for jjc_position_s2c, jjc_other_player_s2c and jjc_out_room_s2c through Singleton<MessageManager>, and nothing else. Replies of type jjc_apply_s2c, jjc_team_s2c and jjc_confirm_s2c arrive with no listener, so the client drops them. The UI that has to show them is Lua (panelArena), and it has no way to reach the data.

I'll register three more listeners next to the existing ones. Each handler casts the incoming object to its message's Data type and stores it in a public field on the manager: applyData, teamData and confirmData. It then calls LuaManager._instance.CallMethodLua with a refresh function name and "panelArena". I'm not passing the payload into Lua as an argument. The panel can read TeamFightManager.instance.<field> when it needs it, and the data stays there for later reads, for example when the panel opens after a reply has already arrived. The fields have to be public so the Lua side can read them through luanet. If the panel's Lua table or refresh function doesn't exist, CallMethodLua's behaviour needs a look. I'm assuming the panel defines RefreshApply, RefreshTeam and RefreshConfirm. The Lua panel script still has to add those functions.

A test should define a small panelArena in Lua whose three refresh functions read from the manager's fields. It then pushes an apply reply with one member on each side, a team reply with leader 11, and a confirm reply with two states. It should check that the Lua side saw the counts and the leader in that order, and that no exception was logged along the way. The same test can also cover the existing room flow: another player entering, moving and leaving; our own position being sent only once; and that player's moves not being sent as ours.